The static field in this utility class that stores the result of creating the base folder is named as if it holds a file path. It actually holds a folder path, the one returned when the base folder for login details or for options is created, and it is passed to CreateUserDataFile as the location to write into. The misleading name makes the save routines harder to read. The field should be named for what it holds, with no change in behaviour.

Right now `savedBaseFilePath` is assigned from `CreateBaseFolderLoginDetails()` in the logged-in-user save path and from `CreateBaseFolder()` in the options save path. In both places it is then handed to `CreateUserDataFile` as the third argument, next to a registry-key-style name and the JSON string. Going by the method names, the value is the folder the data file goes into, not the file itself. So "FilePath" misleads: anyone reading `CreateUserDataFile(..., savedBaseFilePath)` would expect a full file name and might wonder whether the key gets appended to it. I'll rename the field to `savedBaseFolderPath`, matching the `CreateBaseFolder*` methods it comes from.

The change is purely a rename. The private static declaration changes, along with the two assignments and the two call sites. Since the field is private, nothing outside this class can refer to it, but I'll still search the class for any other use of the old name so the build doesn't break. I could also turn it into a local variable in each method, because each method assigns it right before using it. But I don't know whether other code in the class reads it later, so I'll keep it as a field and change only the name. No behaviour changes. Existing tests that save user settings and options, if there are any, should pass unchanged and don't need new assertions.